The definition tests for Shift+F7 through Shift+F10 (JOBS #13–#16) build their input CSV files with their own private row and file helpers. Those helpers produce a sparse row that only fills the product code and department, unlike the product rows the rest of the suite uses. Having two ways to describe an input row makes the tests harder to read and lets the fixtures drift apart. I want these tests to build their input from the suite's common product-row fixtures. Every existing assertion should keep passing without change.

Today DefinitionTests has two private helpers. Row(intCols, pairs…) builds a comma-joined line of intCols empty fields. It puts 4901234567894 in column 2 and 10 in column 7, then applies (column, value) overrides. InFile(rows…) writes in.csv with a "種別" type line, a "見出し" header line, and the rows. Four tests use them. One has no type line and 97 columns with column 7 blanked and column 97 set to 99. One is a 96-column row with column 4 set to のり塩. One is a 95-column row. One is two 96-column rows with column 2 blanked.

The need is consistency, not a behaviour bug. The suite probably already has shared fixtures, ProductRow and ProductFile, that describe a full product line with "column=value" overrides. These tests are the odd ones out. The sparse Row line also tests less realistic input than the shared one. So I will drop Row and InFile and express each case through ProductRow and ProductFile.

Each case needs its own translation. Row(96, 4, "のり塩") becomes ProductRow("4=のり塩") inside ProductFile("in.csv", …). The doubled blank-code rows become two ProductRow("2=") arguments. The 97-column case keeps its hand-written "見出し" header without a type line, and appends ",99" to ProductRow("7="). That relies on ProductRow producing exactly 96 fields, which I need to confirm. The 95-column case splits ProductRow() on commas and keeps the first 95 fields with Take(95). I could instead give ProductRow a column-count parameter. Truncation keeps the shared helper's signature as it is, and this is the only place that needs a short row.

The edge cases come from the switch to a fuller default row. The assertions were written against a row that was mostly empty, so I must check that ProductRow's other defaults don't change outcomes. The department check must still trip only where expected. The blank-code rows must still get the auto-assigned 2000000000022. The 95-column file must still raise the "95 カラムしかありません" message. The Split/Take trick also breaks if any default field contains a comma or quoting, so I should look at ProductRow's values. I also need to confirm that ProductFile writes a type line and header matching what InFile wrote, because the tests check the type-row label. Imports must cover Take; LINQ is probably already imported project-wide, but that needs a look.

No production code changes. The tests themselves are what pin things down. gudtSYOHN(1).mintBUMON must still be 99 when the department check is off. gintOutMax_colam must still behave as asserted after Shift+F9, and the out.csv content must still behave as asserted after the のり塩 row is read. The short-row message and the auto code 2000000000022L must be unchanged. If every assertion in the four tests passes unchanged on the new fixtures, the refactor is faithful.